The desktop host's local web server always begins looking for a free port at 18080, whatever port the application is configured to use, so setting a different port has no effect on where the server first tries to bind. The server should start from the configured port and keep its existing fallback of trying the next ports when that one is busy. While in this area, the assembly-resolution code should describe the name it matches accurately, and the dev-build fallback for finding the built index.html should rely on the application directory it already has rather than working it out a second time.

In StartLocalServer, startPort is set to the literal 18080 and the loop walks p from startPort while p is below startPort + 20. The class already keeps a _port field, but this method ignores it, so any other setting of that field never reaches the listener. I'll seed startPort from _port so the configured value is the first one tried, and leave the twenty-port window and the startError handling alone. One edge case is a _port set near the top of the valid range, where the window could run past the largest port number; I should check what _port can hold and whether the loop copes with that. Code that reads _port after startup should also be checked to confirm it records the port actually bound and not just the starting one.

In the assembly resolver, the variable named fullName holds new AssemblyName(resolveArgs.Name).Name, which is the simple name. The comment above it already says version and public key token are ignored, so the name contradicts the code. Renaming it to simpleName in the root-folder, lib-folder and embedded-resource checks changes nothing at runtime. The suffix matching on resource names and the first-match rule stay exactly as they are.

In the index.html fallback, when the loaded html still references /src/main.tsx, the code computes currentAppDir from AppDomain.CurrentDomain.BaseDirectory again, although appDir is already in scope. Using appDir for both the dist-binaries and dist lookups keeps one source for the directory; I need to confirm appDir is the same base directory so the lookup behaves the same. A test should set a non-default port and check that the server first binds there and then falls back to the following ports when it is taken.